In the Employee table screen, grabbing a column header and dropping it on another column should move that column, as users expect from the parts grid. The move also has to count as a layout change, so Exit asks "Save Changes To Grid Layout" and a reordering is not silently lost. Only that one prompt should appear when leaving.

The employee grid, DbGEmp, can be treated as a DataGridView, so the header drag should end up as a change in a column's DisplayIndex. I'm not sure the grid currently lets users reorder columns, or whether a reorder is counted as a layout change the way width changes probably are. I need to check both: that the drag is allowed on DbGEmp, and that whatever sets the dirty state behind the Exit prompt also reacts to column reordering, not only to resizing. The companion parts test, where a widened column comes back after saving and survives a category change, suggests the save-and-restore path already exists. If so, employee column order should go through that path rather than a separate store.

For the test I want real mouse input, not a DisplayIndex set in code, because setting it directly would skip the drag handling I care about. So I'll send a left-button-down into the middle of the first column's header cell (from GetCellDisplayRectangle with row -1) and a button-up over the third, both through the control's WndProc. Then I'll check that column 0's DisplayIndex is 2. After that, pressing Exit should show exactly one box, "Save Changes To Grid Layout", and answering "No" keeps the saved layout untouched for other tests.